When an item such as a choose-one box or a deal item is used from the bag, the use window needs its count row to sit in a group that can be hidden. A box or card chest should hide only that row, not the whole window. Right now that grouping is missing, so the use flow cannot show or hide the row on its own.

The scene setup registers prefab hooks through Engine.RegisterPrefab, and those hooks adjust generated objects after they are built. The ItemInfoPanel prefab holds a ConsumePanel child whose inputNum field sits directly under the panel. Use code that wants to drop the count for a box or a card chest probably has no single node to toggle except the whole window. That is the wrong thing to hide, because the consume button still has to work. I plan to add a hook for ItemInfoPanel that finds the ConsumePanel, creates an "inputGroup" child using the Child helper, and moves inputNum under it. The panel-side code that shows or hides the group still needs checking, and it should refer to the group rather than the window.

The test should open the bag and use a choose-one box. It should confirm that ConsumePanel shows, that Consume leads to SelectGetItemPanel, and that submitting with nothing chosen gives "请选择一种物品". After a valid pick, the test checks the item counts on both the client and the server. A deal item should then spend one unit through the same window. Finally, a choice the box does not hold should leave the box count unchanged, and there should be no exceptions.